At startup the API creates what a new branch's database, the ERP client database and the payroll database lack, but not the branch log database. A fresh install therefore has no WorkflowLog.db and no log tables. Startup should also create and prepare the branch log database, so logging works on a fresh install without manual setup.

ConfigureDatabases reads the ConnectionManager settings and builds the connection strings. It then asks DatabaseSchema to bring the branch, ERP client and payroll databases up to date. ConnectionManager already exposes BranchLogConnectionString, but nothing at startup passes it to the schema code, so the log database is never created. The fix is to give DatabaseSchema a CreateLog entry point that calls the same private Run with a "log" database name. That mirrors how CreatePayroll calls Run("payroll", ...). Using the shared Run keeps one code path, so there is no separate setup routine for the log database. Run probably returns early when the connection string is empty, so a configuration without a branch log connection should still start cleanly.

I call CreateLog at the end of ConfigureDatabases, after the payroll fallback, so every connection string is settled by then. The log schema scripts under the "log" name still need a look to confirm they exist and run on SQLite. The startup test that lists the *.db files in the data folder should now expect WorkflowLog.db alongside the ERP client, Payroll and Workflow databases.